Two NSX policy model objects that carry identical unrecognised JSON properties never compare equal. Equals only passes when both sides share the same AdditionalProperties instance. Equals and GetHashCode should treat extra properties by value, consistently across all models, so deserialized copies compare equal.

Today Equals compares AdditionalProperties with ==, which is reference equality on whatever that property returns. So two instances deserialized from the same JSON are unequal whenever either carries extension data. GetHashCode calls AdditionalProperties.GetHashCode(), which is also reference-based, so equal-by-content objects can hash differently. That does not break the Equals/GetHashCode contract, since Equals is reference-based too, but it breaks dictionary lookups by content. The same pattern is probably in most of the model classes, so every one needs the same edit, including those that spell out Newtonsoft.Json.Linq fully.

I'd compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer. That gives structural comparison of nested JSON, with no hand-written dictionary walker. I need to confirm these calls handle a null field on one or both sides. The hash stays guarded by AdditionalProperties != null. Tests should check that two separately deserialized objects with the same extra fields are equal and hash the same, and that objects whose extra values differ are unequal.